There is no end-to-end test for the endless mode's target tutorial. A regression could stop it from showing or from being recorded as done in the profile, and nothing would catch it. I want a test that takes a player who has finished the earlier tutorials into the endless "Target Practice" mission. It should check that the ability prompt appears, and that hitting the targets marks the tutorial complete in the saved profile.

The test class already drives the game through a GameRun with scripted steps such as tap, wait, key, call and screen, and it makes assertions on screen dumps with InOrder. The endless target tutorial has no test like that, so I am adding one Fact next to the paused-run test. To start the run in the right state, I write Profile_Default.json into run.DataPath before playing. That file sets the age gate, the justice onboarding, the team selection and equip-fury tutorials, and hasCompletedRunTutoCommon. With these set, the common run tutorial and the team-screen tutorials should probably stay out of the way and leave only the target tutorial.

The script closes two popups, opens endlessButton, and steps nextMission twice to reach the target mission, then takes a screen dump. It starts the mission and calls IngameHudScreen.OnObjectiveViewed, probably to dismiss the objective view. After skipping, it takes a second dump and presses Space to fire the ability. The dumps must show "titleText: Target Practice" before the FtueHudScreen and its "title: Ability" prompt. After the last wait, the saved profile must contain "hasCompletedRunTutoTarget": true. The waits are rough timings, so if the test turns out flaky, they are the first thing to tune.